The CAN/TCP command-handling class is cluttered with leftovers that make it harder to read and review. It has variables that are assigned but never used. Arrays are copied only to be overwritten straight away. Values that are already strings get `.ToString()` called on them again. A flag is hard-coded to true and then tested. A switch argument is copied for no reason. None of this changes behaviour, but each piece suggests logic that isn't there. I want the class tidied so it reads plainly. Every command must still parse, answer and report the same error codes as today.

The handlers read tokens out of `data_to_parser`, which is a `string[]`. The transmit path in the client loop assigns it to a `string[]` local, which confirms the type. Yet nearly every handler writes `Int16.Parse(data_to_parser[1].ToString())` or the same on index 2. The baudrate handler does the same with `data_after_baudrate.ToString()` before a hex parse. `words_parser[1]` gets the same treatment, and it is probably also a `string[]`; I should confirm that where it is declared. `ToString()` on a string returns the string itself, so these calls only add noise. The constructor and `answer_to_client` also build a single space with `' '.ToString()` where the literal `" "` says the same thing directly.

The transmit block in the client loop is the most misleading spot. It allocates `inverter_command_after` with the length of `data_to_parser` and then immediately replaces it with a reference to `data_to_parser`, so the allocation is wasted. It passes that alias to `interface_transmission` and reads the managed thread id into `CurrentThread`, which is never used. Then it nulls both references. I want to call `interface_transmission(data_to_parser, txChannel, ClientNumber)` directly between the timer start and stop. Dropping `data_to_parser = null` is the one change I need to check before committing. If `data_to_parser` is a local that is reassigned on the next read, the null does nothing. If it is a field that other code tests for null, removing it could matter, so I'll look at its declaration and every reader.

The other dead code is simpler. `size_interfaces` is read from `list_ixxat_interfaces.Count` in the interface lookup but never used. `new_interface` in the "co" handler is assigned and ignored. `enable_state_tmp` in the status routine is declared and never touched. In the baudrate handler, `initIxxatCAN` is set to true and then tested, so `enable_interface = true` always runs after `StartLine()`. Assigning it directly says exactly that. `error_description` copies its `error` parameter into `error_code_data` only to switch on it, so it can switch on `error` itself.

I'm deliberately not restructuring anything beyond this. I'm not merging the repeated interface-number checks into a helper or changing the parse-and-compare flow. The goal is a cleanup that is obviously behaviour-preserving, and bigger moves would make the review harder. The duplicated `Int16.Parse` calls in the enable/disable branch stay as they are, minus the redundant `ToString()`.

There is one subtle edge case. If a token were null, `.ToString()` would throw a `NullReferenceException`, while `Int16.Parse(null)` throws an `ArgumentNullException`. Tokens from a split are probably never null. Still, I'll check that the surrounding `catch` blocks are general enough that the reported error code stays the same either way. Format and overflow failures are unaffected, because the same string reaches the same parse call. The hex parse of the baudrate likewise sees an identical argument. Nothing else in the project should need to change, since no public signatures move.

For tests, I want to pin the externally visible behaviour. A wrong interface number must still give error code 50. An enable value that is neither 0 nor 1 must still give 48. A valid hex baudrate must still reach `InitLine`/`StartLine` and leave `enable_interface` true afterwards. A transmit command must still reach `interface_transmission` with the same tokens. `error_description` must return the same message for each code, for example "Syntax error: command not valid." for 48.